The node class and the manager screens compare a node's group against the raw number 255 (sometimes written 0xFF) to mean "no group assigned yet". The special function-module view uses a bare 128 the same way. These magic numbers are scattered and easy to get wrong. The "unassigned" and "function-module view" meanings should have single named definitions that everyone refers to, with no change in behaviour.

Inside the node class, PeriodicCheck uses a 60-tick timeout instead of 10 when Group is 255. The name-fetch in the alive branch only runs when Group is below 255. The group-setting code clears TriedReadConfig and SensorBusMembers when the new zone is 255. The config-read readiness property requires Group not to be 255. All of these mean the same thing, "not yet assigned to a group". I give that value a named constant on Node, cADDRESS_NO_GROUP, and use it in all four places, so each comparison reads as intended. The strict "below" bound in the name-fetch check stays as it is.

The manager code needs the same treatment. The tree-init selection, the toolbar enabling, the overview's "..." group display and the tree ordering should all refer to Node.cADDRESS_NO_GROUP. The 128 special view should use a NodeGroup enum value cast to int. One place still calls SetGroup(255) literally; it should probably be checked too. Values must stay identical, so existing tests on timeouts and filtering should pass unchanged.